Saving the current settings to a file that cannot be written, for example one that is read-only or locked, shows no error. The user believes the save worked. The existing "could not write" error message should appear whenever the save actually fails.

This save path calls SettingDataXml.Write inside a try block. It shows the MM0000_04_00040 error box only when an IOException or UnauthorizedAccessException reaches the caller. As I understand it, Write does not let those exceptions through. It reports a failed write by returning false, and the current code ignores that return value. So the catch blocks probably never run, and a failed save passes silently.

I'll replace the try/catch with a check on the return value and show the same message and error icon when it is false. I'm not adding more catch blocks, because they would handle a failure mode that Write doesn't use here. Catching broader exception types would still miss the false result. Before relying on this, I'll confirm that every write failure inside Write ends in false rather than an exception. A test should make the target file read-only or hold it open, then check that the error box appears. It should also check that a normal save shows nothing.